The services form has two crashes. When the saved default service is no longer among the available services, the selector is set to a value it cannot show. Booking rows with no status throw while colouring the grid. Both should degrade gracefully instead.

On load, the form reads Defaults from the session. If SelectedServiceID is non-zero, it assigns that ID to listServices.EditValue without checking it against the service list. A service that was removed or is no longer offered leaves the editor pointing at a missing key. The code already falls back to list.First().Fk_Service when nothing is saved, so the simplest fix is to use that same fallback whenever the saved ID has no matching Fk_Service in list. I don't add a separate branch or clear the saved setting.

In the row-colouring handler, BookStatusE is probably a nullable value, and calling status.Value throws when it is empty. Comparing the nullable directly with BookStatusChecked gives false for null, so such rows get LightCoral like any row that is not checked. Tests should cover a stale saved ID that selects the first service, and a booking with a null status that renders coral without throwing.